When a trend column is changed to another type, the replacement goes to the end of the column list instead of taking the old column's place. The list order then no longer matches the Ordering values, and columns added later get numbered inconsistently. The replacement should stay where the changed column was.

Today `ChangeColumn` removes every column whose `Ordering` equals `order`, duplicates included. If anything was removed, it builds a default replacement with the same `Ordering` and calls `Add`. The replacement keeps its number but lands at the tail of `_trendColumns`, so changing column 1 of three leaves orderings 0, 2, 1 in list order. Code that walks the list in order, or that probably derives the next number from it as `AddColumn` may, then sees a muddled sequence. I could renumber the whole list or sort by `Ordering` after the change, but the code deliberately avoids renumbering here. A positional fix is smaller.

So before `RemoveAll` I take `FindIndex` for the first matching column and `Insert` the replacement there. Every removed item sits at or after that index, so the index stays valid after removal. If nothing matches, the index is -1 but no replacement is built, so nothing is inserted. The `NotSet` path, where the column is just dropped, is unaffected. A test should change a middle column, then add one, and pin both the type sequence and orderings 0 to 3, plus the later counts and deletions.